The main window's code-behind is hard to read because it spells out full namespaces in many places: colour calls always carry the WPF media namespace, window state changes carry the WPF namespace, and the hotkey registration carries the Windows Forms namespace for key values. This makes long lines even longer and hides what the code does. I want those references written with short type names so the file reads consistently, while the window, the translator tabs, the translation backgrounds, the update notice and the global hotkey all behave exactly as they do today.

The window code builds brushes in several places. The translator enabler labels turn black or grey depending on whether the Google or Microsoft checkbox is ticked. The tabs get a white or transparent background. GetTranslationBackground picks a base colour from the language combos and builds a three-stop LinearGradientBrush from it. The update label turns red. Every one of these calls is written as System.Windows.Media.Color. Restore and HideWindow set this.WindowState to System.Windows.WindowState values. The hotkey registration casts cHotkey.SelectedIndex to System.Windows.Forms.Keys, and that namespace appears twice on one very long line.

Nothing here is wrong in behaviour. The problem is noise. The namespaces repeat on nearly every line of those blocks and push the meaning to the right. My plan is to shorten each reference to Color, WindowState and Keys. I keep every argument, every condition and every ternary exactly as it is. The values, the isFrom byte choices of 10 and 50, the gradient offsets 0, 0.5 and 1, and the Thickness values all stay the same.

The real risk is name resolution, so I need to check the file's using directives before relying on the short names. Color has to bind to System.Windows.Media.Color. If System.Drawing is also imported, Color becomes ambiguous and will not compile, or it could bind to the wrong type. Keys has to bind to System.Windows.Forms.Keys, so that namespace, or an alias for Keys, must be in scope. WPF's own input enum is Key, so there should be no clash there, but I still want to confirm it. If a using is missing, I add it or an alias in this same file rather than keep the long form in a few places.

WindowState has its own wrinkle. Inside a Window subclass, WindowState is both a property and a type. C# resolves WindowState.Normal through the rule that lets a member share its type's name, so this.WindowState = WindowState.Normal should bind to the enum member. I also want to confirm that no local or field named Color or Keys in this class would shadow the types.

I deliberately leave the hotkey arithmetic alone. The cast applies to SelectedIndex before the subtraction, so the expression is enum arithmetic: the index minus 3 plus the int value of Keys.A. It then goes to KeyDefinition.FormKeyToWpfKey. That reads oddly, but changing the order of operations would change which key gets registered, and that is outside a pure naming cleanup. The fully qualified TorriNo.Utils.ModifierKeys stays too. It probably avoids a clash with WPF's ModifierKeys, and shortening it could silently pick the wrong enum.

The main check is that the project builds with no new ambiguity errors. Beyond that, a quick manual pass should confirm that nothing moved. With Alt+Control and the chosen letter, the global hotkey still registers, or still shows the CouldNotRegister message on failure. Toggling the Google and Microsoft enablers still greys out the labels and switches the tab backgrounds. Translation results still get the same gradient tints per language slot. Minimising and restoring still work. The red new-version link still appears. If there are tests around GetTranslationBackground, they should assert the gradient stop colours and offsets, which must come out identical.